The options dialog sometimes shows a volume slider one step lower than the value the user set. If the sound-effects trackbar is set to 53 and accepted, the stored volume is 0.53. On reopening, the slider can show 52. Every volume slider should reopen at exactly the value that was saved, so the dialog agrees with the settings and repeated visits do not drift the volume down.

CM3OptionForm fills the three trackbars by multiplying each category volume from CAudioManager by 100 and casting to int. That cast truncates, which the existing comment admits: 0.755 becomes 75. The trouble is that a value saved from a trackbar does not always come back as an exact float. 0.53f times 100 can come out just under 53, and truncation then gives 52. Switching to Mathf.RoundToInt for the sfx, music and speech trackbars fixes this. Any volume the trackbar wrote, an integer divided by 100, reads back as the same integer. A hand-edited value such as 0.755 now rounds instead of truncating, and I'll update the comment to say so. The warning stays: a stored volume outside 0 to 1 still makes the Value setter throw. Rounding changes nothing at the ends, since 0 and 1 map to 0 and 100.

The existing dialog test uses 25 for the sfx trackbar. 0.25 is exact in binary, so it never hit the bug. I'll change it to 53, a value that shows the problem, and update the expected volume and the SFXVOLUME=0.53 ini line to match. Then the test reopens the dialog with ctrl+O and asserts the trackbar reads 53 again. That pins down the round trip, not just the save.